The Bridge host starts, but almost none of its HTTP API is live. The sign-in, tenant-context, subscription-refresh and authorization middleware sit commented out in the startup pipeline. Every feature group under /api is commented out too, waiting on parts that did not compile: auth, billing, validation, catalog, conformance, migrate, Loft analytics, AI chat and agent, Lumen, on-device models, and the rest. The OpenAPI document is not served either. Now that most of those parts build, the API needs to be reachable and protected by the sign-in and tenant pipeline. The groups that still do not compile should stay parked.

Right now the startup configuration calls UseCors and then stops. The comment there gives the intended order: sign-in, then the tenant's claims and entitlement, then authorization. The four middleware calls after it are commented out, waiting for AddBelrorexAuth. Under that comment the code creates the /api group with MapGroup but maps nothing into it, because every Map…Endpoints call is commented out. MapBridgeOpenApi is commented out as well. The only live routes come from the calls after that block, such as MapFeatureEndpoints and MapFleetEndpoints, so the product API is unreachable.

Several pieces now compile. The auth registrations, the OpenAPI registration and Loft's AddLoft… extensions are being brought into ServiceRegistration, so I can turn the pipeline on for real. I will enable UseAuthentication, UseTenantContext, UseSubscriptionRefresh and UseAuthorization in exactly the order the existing comment describes, directly after UseCors. Tenant context needs an authenticated principal, and authorization should see the tenant-scoped claims. I am only switching these calls on. I am not reordering them or changing what any of them does.

For the endpoints, I will map every group that compiles today under the shared /api group, one call each, as before. The groups that still do not build stay under a shorter "waiting" comment: Admin, Audit, Generate, the core Loft groups (Loft, silences, rules, partners, partner, sources, dashboard), LoftDashboardAnalytics, LoftIntelligence, AiNarration, AiHealth, AiCapabilityProbe and LumenAdmin. That keeps the list of outstanding work next to where each call will go. Hl7Catalog and Hl7Schema no longer appear in either list. I still need to check whether they are mapped somewhere else or were meant to stay in the waiting comment. The extension methods live across several namespaces, so the file needs usings for Api, Configuration, Decisions, Features.AiAgent and Services. I also turn MapBridgeOpenApi back on, since its service registration is coming in with the same work.

I considered wiring the groups in one at a time across several changes. However, the middleware and the endpoints depend on the same registrations, so enabling them together gives one coherent pipeline. This change also needs a related fix in AuthServiceExtensions: SsoProviderFactory reads the scoped enterprise repository, so it has to be registered with TryAddScoped instead of as a singleton. If it stays a singleton and captures a scoped dependency, scope validation at build will fail. That is probably the first thing to go wrong once the SSO endpoints are mapped. Other services the new groups resolve may have the same lifetime mismatch, and they still need a look.

There are edge cases to watch. A mapped endpoint whose handler parameters are not registered will fail when the handler is first resolved rather than at compile time. Two groups that claim the same route under /api would clash. UseCors must stay ahead of authentication, or preflight requests could be turned away before the CORS headers are written.

A test should build the host with scope validation and validate-on-build turned on, so that lifetime mistakes like the SSO factory fail early. It should list the route endpoints and assert that each mapped group has routes under /api. It should also assert that the parked groups, such as admin and audit, have none. Finally, it should check that an unauthenticated call to a protected /api route is rejected by authorization instead of reaching the handler, and that the OpenAPI document is served.